The endless-mode reset script has misspelled identifiers: a field named Spawnnwer and a method named OFF_bLUR. They make the code harder to read and search. The names should be spelled correctly, with the same behaviour as before.

Today OnlyForEndless keeps the "Spawn" object in a field called Spawnnwer. It also turns the blur off through a method OFF_bLUR, which OnTriggerEnter schedules with Invoke after 1.5 seconds. I am renaming these to Spawner and Off_Blur. The one real risk is that Invoke looks up the method by a string. If I rename the method but not the string, the compiler will not complain, but the blur will silently stay on after the reset. So the Invoke argument has to match the new method name exactly.

The field is private, so renaming it only affects this class. The start-up lookups stay the same, and the player and spawner are still moved together. ObstaclesHandles has the same kind of typo in InsObsstacle, which uses string-based Invoke calls in Start and to schedule itself. Its method name and both strings need to change as well. A play-mode check should confirm that the blur turns off again 1.5 seconds after the player enters the trigger, and that obstacles keep spawning.